In the horse riding minigame, the camera stays put however fast the horse is going. It should pull back and rise as the horse picks up pace, and it should bob up and down during the gallop. That way the player can feel the change in speed.

The horse scene already tracks a `round` value that seems to go up with the horse's pace, and it keeps a base `camPosition`. Nothing ties the camera to either one, so every speed looks the same. I will compute an offset that scales with `round - 1`. It moves back along the negated camera forward by 40 per step and up by 10 per step, so at the first pace the camera stays at its base position. In round 3 the target drops 5 units whenever a `back` flag is set. The flag flips once the smoothed y comes within 0.5 of the target, and that gives the gallop bob.

I ease only y and z with SmoothDamp over 0.3 seconds on the local position. The x value is written back unchanged, so the camera never drifts sideways. I considered following the animal the way the foal game does, but here the horse stays put relative to the camera, so an offset from a fixed base is the better fit. I need to declare `localCamOffset`, `targetTransformCam`, `yVel`, `zVel` and `back` if they don't already exist. I also need to call this from the per-frame update, and probably reset the velocities and the camera when the scene is restored. A test should check that round 1 leaves the camera at `camPosition`, and that round 3 keeps alternating its target.